In the SuSprite vertex update, the local variables are called `vector` and `vector2`. These names say nothing about what the values are, which makes the corner arithmetic hard to follow and easy to get wrong when editing. They should be renamed after the values they hold, and the behaviour must stay exactly the same, so that the code reads clearly during maintenance.

The method halves `this.size` into a Vector2. It converts `this.origin` into a Vector3. It then writes four corners into `_positions` in the order top-left, top-right, bottom-right, bottom-left, subtracting the origin from each corner. After that it assigns the array to `mesh.vertices` and recalculates the bounds. The comment above the code already explains the corner order and how the origin is subtracted, but the names `vector` and `vector2` hide which value is which. I'll rename them `halfSize` and `offset`. This is a pure local rename. The sign patterns, the 0f z value, the subtraction and the implicit Vector2-to-Vector3 conversion all stay untouched, so the mesh comes out identical.

I'm not restructuring anything, for example into a loop or a helper, because the four explicit lines match the triangle ordering noted in the comment and are easy to check against it. The same clean-up of vague local names is being applied in the neighbouring files, so this keeps the naming consistent. If there is a test, it should confirm that a sprite with a nonzero origin still yields the same four corner positions and bounds as before.